The service project no longer builds against the current shared libraries. This file still calls `ConfigCollection.Log` with severity names that no longer exist, builds a `BT_Meldung` from outdated enum members, and carries many using directives for namespaces it does not need or that have gone away. The Datev copy routine also has the mailbox share's network address hard-coded, so every environment needs a code change. The file should compile cleanly, log at the intended levels, and read the Datev share location from the application configuration under the key `DatevPostfach`.

`CopyData2Datev` builds a `net use` command for the Datev mailbox share and then copies the files over. It writes the share as a literal UNC string with a fixed IP address. When either copy step throws, it logs with `Log_severity.Fehler` and returns false. `getMapping4Navigation` logs its mapping entry with `Log_severity.DebugReduced` when `log` is set. `getLoginNavigationData_Dokumente` throws a `BT_Exception` built from `BT_ST_Meldungsart.Softwarefehler` and `BT_ST_Meldung.Kein` when the `ServiceKonfiguration` entry is missing. The file also opens with a long block of usings for `SYRIVO.Net.DM.Schnittstelle.*`, `DStuffI_S`, `Helper`, `SYRIVO.Service.Config`, `SYRIVO.Service.Enumeration` and others.

The build breaks because the surrounding code has moved on. In the sibling service files, the same `ConfigCollection.Log` calls are being moved to lower-case names: `debug` in place of `DEBUG`, and `info` in place of `Info`. The alias `allg_helper` now points into `SYRIVO.Service`, and the `SYRIVO.Service.Config` using is being dropped there too. So the severity enum probably now has `debug`, `info` and `crit_Exception`, and the old `Fehler` and `DebugReduced` are gone. The message enums have probably changed the same way, which would leave `Fehler` and `Keine` as the valid members. I still need to confirm those member names in the enum definitions before I rely on them.

For each old name I pick the nearest current one. The Datev catch blocks handle real exceptions that abort the copy, so `crit_Exception` fits. The navigation mapping trace is diagnostic output only, so plain `debug` is right; there does not seem to be a "reduced" variant any more. The missing-configuration exception becomes `Fehler` with `Keine`. I am not adding compatibility aliases to the enums. Keeping the old names alive would only hide the mismatch, and the other files are already moving to the new spellings.

I am cutting the usings down to the namespaces this file actually uses. That is `SYRIVO.Helper.Common`, the XAPLoader, `SYRIVO.Net.Global` with its Konfiguration and Meldung sub-namespaces, and `SYRIVO.Net.BL.Suche`. This also removes references to namespaces that may no longer resolve, such as `SYRIVO.Service.Config`. I need to build afterwards to make sure no type that was reached only through a removed using, like something from the Schnittstelle namespaces, is still referenced further down the file.

For the Datev share, I could keep a constant or move it into `ServiceConfig`. An appSetting read through `ConfigurationManager.AppSettings["DatevPostfach"]` is the smallest step, though, and administrators can change it per environment without a rebuild. I will put a short comment saying the value is a UNC path of the form `\\server\Datev`. There is an edge case here. If the key is missing, `postFach` is null, so the `net use` arguments come out without a share and the later path handling probably fails. Every deployment's config has to get the key, and I should check how that failure then shows up in the log. The credential placeholders in the command stay as they are.

Testing comes down to a few checks. First, the project compiles with the current shared assemblies. Second, with `DatevPostfach` set, `CopyData2Datev` builds its `net use` command and target path from that value. Third, a forced copy failure logs at `crit_Exception` and returns false. Fourth, a missing `ServiceKonfiguration` raises a `BT_Exception` carrying `Fehler`/`Keine` and the same German message text as before.